In the code that finds a worker's benefit and decides whether its assignment is cut off by birth date, the field references on the benefits table are written with the bare table name. Elsewhere in this namespace a bare table name can bind to something other than the table class, which breaks the build or ties the query to the wrong field identifier. The references should point unambiguously at the benefits table, and the lookup must keep filtering exactly as before: a matching benefit id, an AgeLimit flag equal to 1, and an AgeLimit value below 60.

Today the lookup opens a find on the `benefits` buffer, limits it to the first row and builds a where clause from three parts. The first is an equality between the `MPBenefitId` field and the passed id. The second compares the `AgeLimit` field to 1. The third compares `AgeLimit` to 60. They are chained with operator 13. Each field expression gets its identifier through `MPBenefits.__k_MPBenefitId_ID` or `MPBenefits.__k_AgeLimit_ID`, with the table name written bare. After `EndFind`, a nonzero `RecId` decides whether the birth-date cutoff applies. The comment says only benefits with the flag at 1 and a value below 60 change ValidTo.

The weak point is the bare name in expression position. When a simple name sits before a member access, C# checks members and other names in scope before it falls back to the table class in the namespace. If the enclosing type, or something it inherits, has a member or nested type called `MPBenefits`, the lookup of `__k_AgeLimit_ID` probably resolves against that and not against the table class. The result is either a compile error or a binding that is easy to break by accident. The same pattern turns up with `MPTransactionsSetup.__k_TransTypeId_ID` and `__k_TransTypeWorker_ID` in related files, so this is probably one concern across several places, not a one-off.

I'll write the three field-id references as `Dynamics.AX.Application.MPBenefits.__k_...`. I considered renaming whatever collides, or adding a using alias. Renaming reaches into code I don't own here, and an alias adds one more name that can shadow. Full qualification is local, has no effect on behaviour, and matches how the related files fix the same thing. The local declarations such as `MPBenefits xppE3 = benefits;` can stay as they are. A declaration is a type-only context, so a non-type member of the same name cannot capture it there. That is why I'm changing only the member-access sites.

The operator codes stay untouched (18, 13 and 21 here), as do the values 1 and 60 and the use of the `benefits` buffer. The where clause should come out structurally identical. I'll check that no other bare `MPBenefits.__k_` access is left in this file. The related MPTransactionsSetup sites already have the same treatment, and I still need to check whether other files in the project have the same exposure.

A test should pin the filter down: a benefit with the matching id, flag 1 and a value below 60 is found and triggers the cutoff. A benefit with a different flag, or a value of 60 or more, is not found, and ValidTo stays as it was. A clean build is the first check, because the main risk is a name that fails to resolve.